When networked combat objects are saved and loaded with BinaryFormatter, collection fields sometimes come back with null entries. This affects lists written through the list helpers, dictionaries of lists, and ArrayList fields handled by the generic Serialize/Deserialize path. It happens when the items are objects that are still being read at the time the owner is constructed, for example items that refer back to their owner. After a round trip, every collection should hold the same items it held before, and a null collection should still come back as null.

Today SerializeList writes list.ToArray(), and DeserializeList reads a T[] and wraps it in new List<T>(arr). SerializeDictionaryList splits the dictionary into a keys array and a jagged array of values under ":keys" and ":vals", plus a ":null" marker. DeserializeDictionaryList reassembles a fresh Dictionary from those arrays. The generic Serialize stores an ArrayList as an object array, and Deserialize wraps that array in a new ArrayList. Every one of these rebuilds runs inside the owner's deserialization constructor.

That timing is the cause. BinaryFormatter does not finish an object before the constructor that refers to it runs. Elements that are forward or circular references are filled in by fixups later. At constructor time the array can still hold nulls in those slots, and copying it freezes the nulls into a new collection that the fixups never touch. The reference that the fixups later complete is the original array, which by then nobody holds.

The fix is to store the collection object itself and return that same instance on the way back. For List<T> and ArrayList, the formatter completes the instance's own items through its fixups, so the reference handed out in the constructor ends up complete. Dictionary is ISerializable and rebuilds its buckets in its deserialization callback, after the whole graph has been read. At that point the lists inside it already hold their items. I considered a different route: keep the arrays and have each owner implement IDeserializationCallback to do the copy later. That would touch every owner type. Letting the formatter's own fixup and callback machinery do the work keeps the helpers' signatures unchanged for callers.

On nulls: SerializeList already writes null for a null list, and a failed TryGetValue leaves the out value null, so null still round-trips as null. The dictionary no longer needs the ":null" marker, because adding a null value under the plain name does the same job. One catch is that the returned dictionary is empty until its callback runs. Any constructor that reads its contents, rather than just storing the reference, would see nothing, so the callers need a look. Data saved in the old layout will not read back: the dictionary keys have different names now, and a T[] or object[] stored under a list's name may not convert to a List<T> or ArrayList. What happens then depends on how TryGetValue handles a type mismatch, which I should check. Old saved data probably just won't load into the new shape. Another change is that a list shared by two owners now comes back as one shared instance rather than two copies. That matches the original object graph more closely.

Apart from the helpers, the ArrayList branches in Serialize and Deserialize need the same treatment, and the Deserialize doc comment should stop describing ArrayList as an array. The plain dictionary and dictionary-of-dictionaries helpers are left alone. Whether they can hit the same constructor-time problem still needs a look.

A test should build a graph where list, dictionary-of-list and ArrayList items refer back to their owner, round-trip it through BinaryFormatter, and check that every item is non-null and that the back-references point to the deserialized owner. It should also check that null collections stay null, and that empty collections come back empty rather than null.